The /listbanks handler, like its sibling list endpoints, never answers a request that fails. A form pair without '=' or a repeated key throws. So does a JSON round-trip that fails, or any other exception. The error is only stored in PublicFeilds.ErrorOnException, and the client is left hanging with no response. Malformed form pairs should be tolerated, and every real failure should produce an HTTP 500 so callers know.

Handle is async void, so nothing outside can observe its exceptions. Everything funnels into the catch, which only sets PublicFeilds.ErrorOnException and returns without writing to context.Response. The form parser splits the body on '&' and then on '='. A pair with no '=' makes par[1] throw, and data.Add throws on a duplicate key. So a slightly sloppy body, such as a trailing '&' or an empty body, kills the request silently. The same happens when deserializing Json into List<ListBanks> fails after the file write.

I'll skip pairs with fewer than two parts and assign through the indexer so the last value wins. That matches how lenient form parsers usually behave. It is better than rejecting the request, since the handler only reads a few known keys. In the catch I'll close the response with a 500 through the shared PublicMethods helper, CloseWithError, so every handler fails the same way instead of each writing its own status code. The helper probably needs to tolerate a response that was already started or closed; that still needs a look. The doc comment and inline comments must be updated to match. The same edits go into the sibling handlers. A test should pin down three things: a body with a bare key or a trailing '&' still succeeds, a duplicate key uses its last value, and a forced exception yields status 500 rather than a hung connection.